The usage screen misbehaves in two cases. When there is no internet connection, the busy indicator keeps spinning after the alert is dismissed. When one account has no usage points, the accounts after it never show their usage. Refreshing can also leave old account-to-usage-point mappings behind. Each account with data should load, and the screen should return to idle.

In the first method, when currentConnectionProfile equals AppResources.NetworkNotConnected, the code shows the InternetConnectivity alert and returns early. It never resets IsActivityInProgress, so if the flag was set earlier in the method the indicator stays on. I'll set it back to false just before that return. I still need to check whether other early exits in that method have the same problem.

In the usage-loading method, the loop over accounts calls GetUsagePointsFromSession. When that returns null it does a bare return, which leaves the whole method and skips every remaining account. That return may also skip whatever resets IsActivityInProgress later on; I need to look at that. Changing it to continue skips only the account without data. The method clears UsageData and completeAddresses on each load, but not accounNumberUsagePointMapperList, so that list probably gains duplicates with every refresh. I'll clear it together with UsageData. A test should cover three things: an account with null usage points placed between two accounts with data, where both of those should still load; a reload that does not duplicate mappings; and the flag returning to false when offline.